Cumulative achievement stats ignore the very first game stored in the season's game history, so totals for a recent-games window come out short whenever that window reaches back to the start of the season. Every game in the window should be counted, including the earliest one.

CumulateResults and CumulateAllResults walk back through _season.AchievementStats.GameStatsHistory using index = Count - i. They only read an entry when index > 0. Index 0 is a valid position in the list, so the oldest recorded game is never added once the window stretches that far back. A season with a single game in its history adds up nothing at all. The guard is meant to stop reads before the start of the list, so the correct bound is index >= 0. That still skips negative indices when gameHistoryCount is larger than the history. I'm keeping the guard rather than clamping the loop range, because it is the smallest change and keeps the existing structure.

The upper end depends on where i starts. If the loop ever yields i = 0, index would equal Count and be out of range, so I still need to check the loop's starting value. Achievement_Chicago_C repeats the same guard and needs the same fix. Tests should cover three cases: a history exactly as long as the window, where the first game must be included; a window longer than the history, which must not throw; and a history of one game, which must produce that game's stats.